When a vCard is exported for an employee, the private (home) phone number never appears. Importing a vCard into an employee record also fails to store the home number. Contacts work correctly. The likely cause is that the employees table names its private-phone column differently from the contacts table, and the vCard code assumes the contacts spelling for both. Employee home numbers should round-trip through vCard export and import the same way contact home numbers already do, so that no phone data is lost for employees.

The vCard export builds the phone list by reading named fields from mclsTableObject through GetValueFromTableObject, and the home-phone entry always reads "PhonePrivat". On import, the home-phone branch for both "Adress_Contacts" and "Employees" calls FieldValSet with "PhonePrivat". A later fallback branch writes the same name in its else case. For contacts that spelling matches the column. The employees column is "PhonePrivate", though, so for employees the export finds nothing (and adds no HomePhone entry because the string is empty), and the import writes to a field that does not exist there.

I want to keep the shared code path rather than split the employee and contact cases apart. Those switch cases deliberately fall through together, and only one field name differs. So at each of the three places I choose the name from sType: "PhonePrivate" when it is "Employees", otherwise "PhonePrivat". Renaming a database column to make the two tables agree would be a larger and riskier change. I add a short comment at the import case so the two near-identical spellings don't look like a typo to the next reader. The fallback branch in the later block needs the same choice, because that path can also run for employees. I should check that sType is in scope and holds the same table identifier at all three spots. I should also look for other code in the project that still hard-codes "PhonePrivat" for employees.

Tests should export an employee with a home number and assert that a HomePhone entry is present. They should import a vCard with a home number into an employee and assert that PhonePrivate is set. They should also confirm that contacts still read and write PhonePrivat unchanged.